The interview engine library has been updated and the CAPI client's survey implementation no longer fits it. The survey contract it implements has moved to a new namespace. Most storage and sample-record calls are now asynchronous and take a cancellation token. The online store call takes a single data object. The contract also expects a parent survey id, a quota version and a way to record per-question audit log entries. The CAPI survey needs to satisfy the new contract and save those audit entries locally with the interview, while offline interviewing keeps working as it does today.

Today this class implements the engine's survey contract from the old NfieldCore namespace. Most of the contract methods are synchronous. CreateSampleRecord just delegates to GetSampleRecord. DeleteTempCapiInterviewData and StoreDataCapi act directly on the interview writer, the current interview repository and the captured media cleaner. StoreDataOnlineAsync takes a long parameter list and throws NotSupportedException, which is right for an offline client. The two localization methods default their link type to Public. The engine's new contract in InterviewExecution changes all of these shapes and adds members, so I have to bring this implementation in line with it.

For the methods that become async, I will not make the internals asynchronous. GetSampleRecord, the writer delete, the repository store and the media cleanup are all local and synchronous. Wrapping their results in Task.FromResult or returning Task.CompletedTask keeps the current behaviour exactly and avoids needless thread hops. The cancellation tokens stay unused because none of this work can be interrupted partway in a useful way.

The engine may now ask for the sample record through either GetSampleRecordAsync or CreateSampleRecordAsync, so both wrap the existing GetSampleRecord. StoreDataOnlineAsync and StoreParaDataAsync keep throwing NotSupportedException under their new signatures. The engine now hands StoreDataCapiAsync a lastRuntimeId, and I pass it straight through to _currentInterviewRepository.StoreData. The default link type goes away from GetLocalizedButton and GetLocalizedErrorMessage because the contract no longer declares it there. For ParentSurveyId I return null, since this CAPI survey context has no parent survey to point to. QuotaVersion becomes a getter-only property that nothing in this class assigns. Whether anything downstream reads it for CAPI surveys still needs a look.

Audit logs are the one real addition. They need somewhere to go, so the constructor takes a survey audit logs repository. StoreAuditLogAsync checks the entry for null. It then builds a SurveyAuditLog keyed by this survey's Id and the entry's InterviewId, copies across the question id, type, variable, sequential order, elapsed time, navigation action and action time, and stores it synchronously. One edge case: Ensure.ArgumentNotNull throws before any task exists, so a null entry surfaces as a synchronous exception rather than a faulted task. That is consistent with the other wrapped methods here.

Several other things change with this. The interview writer probably now exposes IsInterviewAutomatedStoringEnabled as a property and names its delete method DeleteCurrentInterviewerTempInterviewData. The repository's StoreData needs the extra runtime id argument. Whatever constructs this class, whether a factory or a DI registration, must supply the audit logs repository. The constructor has no argument guard for that repository, so a missing registration would probably only show up when the first audit entry is stored. The new namespace brings in names that clash, so I alias ILogger to Serilog, InterviewResult to the Nfield models type and SurveyLinkType to the TordeRia one. The quota checker also needs an async overshoot method that wraps the existing HasOvershoot and returns no message of its own.

Tests should pin down several behaviours. StoreAuditLogAsync must write one log carrying this survey's Id, the entry's interview id and every copied field unchanged, and it must reject a null entry. StoreDataCapiAsync must forward lastRuntimeId to the repository and still clean media files except the referenced recordings. DeleteTempCapiInterviewDataAsync must call the writer's delete. CreateSampleRecordAsync and GetSampleRecordAsync must return the same record as GetSampleRecord. The online data and paradata methods must still throw NotSupportedException.